The Sudoku test fixture leaves state behind when it is disposed. StatisticScp's static statistics and the temporary data directory outlive the fixture, so statistics recorded in one area's tests can leak into other areas' tests. Disposal should leave a clean slate for tests that run afterwards.

Right now setup points GameRecorderScp's and StatisticScp's static file paths into a per-fixture dir. It reaches the private static "stat" dictionary on StatisticScp through reflection and clears it before creating the Player. Dispose only sends "quit" to the player. So after a fixture finishes, the in-memory stat dictionary still holds whatever the run recorded, and the directory with Statistic.txt and sudoku_recoder.txt stays on disk. Other test areas that read statistics probably see counts they never produced.

I want Dispose to quit the app, then clear the stat dictionary and delete dir recursively. That way nothing leaks in memory or on disk. The reflection lookup is now needed in two places, so I'll pull it into a small static Stat property rather than duplicating the cast. Clearing has to happen after quit, since quitting might still write statistics. Directory.Delete will probably throw if dir is already gone or files are still locked, so that needs a look. A test should check that after dispose the dictionary is empty and the directory no longer exists.